In the home/landing settings, typing a new latitude or longitude for the landing loiter point moves the home marker on the map instead of the loiter point. The home position gets overwritten and the loiter circle stays put. The loiter-point selection checkbox also does not refresh its binding. Editing the loiter coordinates should move only the loiter point, leave home alone, and keep the selection state shown correctly.

When LandingLoiterPointLat or LandingLoiterPointLng changes, the handler formats the value to seven decimals and stores it in line.landingLoiterPointLat or line.landingLoiterPointLng. It builds a PointLatLng from that value and the other coordinate taken from pLine. That works, but it assigns the point to CStaticApp.cdapp.Map.Mission.homeInfo.Position before calling reDrawPath. So the home point jumps to the loiter coordinates. This looks like a copy of the home lat/lng handlers with the target left unchanged. The fix is to assign the point to homeInfo's landing loiter position instead. I still need to check that homeInfo has such a member, or add one, and that reDrawPath draws the loiter circle from it. Any parse failure is still swallowed by the existing catch.

Separately, the setter backing isLandingLoiterSelected raises OnPropertyChanged("IsLandingLoiterSelected"). The property the view binds to is probably named IsLandingLoiterPointSelected, so WPF never sees the change. I'll change the string to that name rather than rename the property, since bindings elsewhere probably use the longer name. That still needs a look in the XAML.

A test should set each loiter coordinate and assert three things: homeInfo.Position is unchanged, the loiter position equals the parsed pair, and changing the selection raises PropertyChanged with the exact bound property name.